Form catch blocks across the client raise "BrabevexCl" errors with the bare number 36 to mean an unexpected failure. Nobody reading the code can tell what 36 stands for, and copies can drift. The code should name the meaning instead, with no change in behaviour.

In this file, two catch blocks wrap form operations such as componBrabevexFrm.FillObjectPos(refreshing). Each raises "BrabevexCl" with code 36 and the exception message, but only when Thread.Exception.Number is still 0, so a more specific error raised deeper in the call wins. Then it calls ShowException. The literal 36 means "unexpected", yet nothing says so, and the same call is repeated in many forms across several namespaces.

I'll replace 36 with ErrorCode.Unexpected everywhere, rather than a local constant in each form, so all the sites share one named value. I'll leave the guard on Number == 0 and the ShowException call alone. The enum has to resolve to 36 exactly, and Raise has to accept it, either through an overload or a cast. That still needs a look. Files outside the Brabevex.Client namespace need a using directive for Brabevex.Client. A test should confirm that the raised exception number is still 36.